Code across the game still uses raw numbers for element types, tech types, loot IDs and room IDs, such as the quest success popup fetching its icon with GetElementIcon(0). Readers can't tell what 0 means, and renumbering would break silently. Every call site should use the existing named meanings instead.

In QuestSuccessPopupScript.Show, the popup title is built from the quest's name. The icon comes from mt.GetDragonDB().GetElementIcon(0). Elsewhere, TechData.GetTypeText maps element 0 to "Affects Fire Dragons", so 0 is the fire element. The intent is to show the fire icon, but the literal hides that. I'm replacing it with DragonData.ELEMENT_TYPE_FIRE, which matches what TechData and ActiveQuestData now use. I'm not switching to something quest-derived, such as an element from questData. That would change behaviour, and this pass should be a pure rename with no effect on output. A stale "CAMERA CONTROLS" banner above Show has nothing to do with the method under it, so I'm dropping it while I'm here.

The constant has to equal 0 exactly, or the icon changes. That needs a check in DragonData. The same sweep also touches TechData's case labels, ActiveQuestData's loot IDs, SoftResetPanel's dragon count and PerkPanel's room IDs. For those, each named constant must keep its old numeric value. A test should confirm that ELEMENT_TYPE_FIRE equals 0, so the success popup still shows the same icon.